The MSTP instance validation in the wizard reports its errors with NCErrorCode members whose names are out of step with the error codes used elsewhere in the network configurator. The cases are: a region with no free instance IDs left, instance ID 0 used outside the CIST, an instance ID outside the allowed range, and an ID that is already taken. Each of these checks should report the matching MSTP-specific error code, so the messages users see and the codes the rest of the product expects are consistent across modules.

In the wizard's instance validation, four checks raise errors. If no instance IDs are available while services and VLAN services are selected, it adds NoNewInstancesAvailable with MaxAvailableInstanceIds and RegionName. If an ID of 0 is given on a non-CIST instance, or a CIST instance is given a non-zero ID, it adds InvalidCistInstanceId. If the ID is below 1 or above MaxAvailableInstanceIds, it adds InstanceIdOutOfLimits with 1, the maximum and the given ID. If the ID is in range, AvailableInstanceIds is not empty, and the ID is neither in AvailableInstanceIds nor equal to OriginalInstanceId, it adds InstanceIdNotAvailable with the ID. The same rename is under way in the STP and MSTP protocol classes, which move to names like mstpIllegalInstanceIDNotAValidValue and MstpInvalidConfigurationNotAllIfmsContainAllVlanIds. That suggests the enum is being aligned with a single, shared set of codes.

I will map each wizard case to its MSTP code: MstpMaxNumberOfInstancesReached, MstpInstanceId0OnlyForCist for both CIST branches, MstpInstanceIdOutOfRange, and MstpInstanceIdNotAvailable. The argument arrays stay exactly as they are, so any message format slots are still filled in the same order. I am not touching the conditions themselves. That includes the odd shape where the CIST branch reports only when instanceId is non-zero. Changing behaviour is not part of this task.

Other work follows from this. The enum must define these members, and the old members must be removed or stop being referenced everywhere. The resource or message tables keyed by these codes probably need entries that take the same number of arguments, and that still needs a look. Tests should pin each validation path to its new code. That means: an exhausted region gives MstpMaxNumberOfInstancesReached, a non-CIST ID of 0 gives MstpInstanceId0OnlyForCist, an ID above the maximum gives MstpInstanceIdOutOfRange with arguments 1, the maximum and the ID, and an ID that is already used gives MstpInstanceIdNotAvailable. A test should also check that an instance keeping its original ID passes.